ListItemScript uses single-letter locals for transform values: "p" holds the background's local scale and "e" holds the texture's local position. The names hide what they hold and make the setup code harder to read. Rename them to describe their contents, with no change in behavior.

During setup, ListItemScript reads m_background.transform.localScale into a Vector3 called "p", keeps its x and z, and writes it back with m_backgroundHeight as y. "p" suggests a position, but the value is a scale. In the texture-sizing path, "e" reads m_texture.cachedTransform.localPosition, gets its x from XCoordOnLeftSideOfTexture(0.5f), and is written back. "e" says nothing about what it holds. I'm renaming them "scale" and "pos". The same kind of cleanup is happening in the other scripts that change alongside this one.

I'm keeping the read-modify-write pattern instead of inlining or writing a helper. Unity transform properties return copies, so the local is needed, and the rename leaves the logic exactly as it is. Both locals are declared inside their own blocks, so the new names should not collide with other identifiers. The compiler would catch a collision with another local anyway. No test is needed beyond checking that the background height and texture x-position come out the same as before.